Other parts of the app need to react to a few changes on a facility model's elements that they currently cannot follow. A breakpoint or other dynamic property can be set on or cleared from an element. A definition can be renamed onto another definition's name. A link's type can change colour. In each case, views and listeners keep showing stale content, a stale name check or stale link graphics. The model should notify them, and callers should be able to subscribe to in-place element updates.

The model already has the events and listener plumbing: ElementRefreshed, LinkAdded, and ProcessListeners with its scope and filter arguments. It also has a pair of methods that add and remove handlers for ElementDataQuerying. What is missing is a public way in for these specific cases. Callers cannot subscribe to ElementRefreshed through an add/remove pair, and nothing turns "dynamic property inserted or removed", "name conflict" or "link redrawn" into listener calls. So I'll add methods that follow the existing handler pair. For dynamic properties, both insert and remove go through one private helper. It calls UpdateForParentObjectMemberElementChange with ChangeKind.Changed, using the same ListenerScope.gMg and ListenerFilter.gMh arguments. The meaning of those two names is unclear, and I'll check them against other callers. A name conflict is reported as a Renamed library-definition change rather than a new kind. Listeners that display the name then re-check it without new listener code.

For the link, I'm choosing not to add a separate "link changed" event. Instead I'm raising LinkAdded again, because its subscribers already rebuild a link's graphics. The catch is that any subscriber that treats LinkAdded as a true addition, for example by counting or inserting the link, would double up. I need to check those subscribers. Tests should confirm that a dynamic property insert or remove reaches listeners as Changed, that a conflict reaches them as Renamed, and that a link redraw fires LinkAdded once with that link.